The version checks in the file loader still use bare numbers (105, 123, 130) next to named version bounds such as Ver1From, Ver1To and Ver2To. That makes the accepted and rejected ranges hard to read and easy to get out of step. Every bound should be expressed by name, and which files load must not change.

The loader reads an Int32 version. It returns null for 999, for the Ver1From to Ver1To range and for 105 to 123. It converts 130 to Ver2To, and the comment notes that 124 to 129 and anything above 155 fall through to null. The figure reader only enters its block for 105 to Ver2To. The Bezier line reader only reads its fields when the version is at least 105. These literals sit beside named constants, so one range boundary lives in several places and a later edit could shift one copy and not the others.

I'll replace each literal with a named bound: Ver2GMFrom and Ver2GMTo for the rejected 105–123 span, Ver3GMFrom for the start of the converted range, and Ver2From where 105 marks the start of the newer figure and line layout. These probably need defining next to Ver1From and Ver2To, which still needs a look. Their values must stay 105, 123, 130 and 105 so behaviour is identical. I'm keeping Ver2From separate from Ver2GMFrom even though both equal 105, because they mean different things. A test should load or feed versions 104, 105, 123, 124, 129, 130, 155, 156 and 999 and check the same accept, reject and null results. It should also check that line reading at 104 returns null, while at 105 it reads the curve fields.